When a lone Floyd sticker pack is opened, the pack-opening music keeps playing after the screen exits, and other game audio stays paused. Leaving the opener via this path should stop the opening music and restore normal audio, as the other exit paths probably already do.

In the branch where `packs` holds exactly one element and it is a `FloydStickerPack`, the screen exits after a short wait and releases itself here. It fires `exit_triggerHash` on `screenAnimator` and `albumAnimator` and talks to `UIWidgetMaker`, but sends no Wwise events. Opening the screen probably started the pack-opening music, paused other audio and raised `WwiseSetSwitch.pauseCounter`. This early exit never undoes any of that, so the music keeps looping and sound stays paused.

The fix is to mirror that teardown right in this branch. I send "music_pack_opening_stop" and "resume_all" through `WwiseEventManager.SendSFXEvent` on `base.gameObject`, then decrement `pauseCounter`. I still need to check that the normal exit path does not also run for a lone Floyd pack, because a second decrement would push the counter out of balance. A test should open a single Floyd pack and check three things: the music stops, audio resumes, and `pauseCounter` is back to its value from before the screen opened.